The panel collapse, undo-collapse and panel-visibility commands should recognise the zone they act on when the request marks it with the toolbar flag rather than the Enabled flag. Otherwise no zone matches, collapsing or hiding a panel does nothing or fails, and the toolbar cannot be refreshed together with the panel it controls.

Today the collapse setter, UndoCollapse and SetPanelVisibility each remove a marker flag from `affects` with XOR before switching on the zone (PreConditions and the rest), and that marker is UIEnum.Enabled. The comment above the first switch states the assumption: the marker must be present, or XOR would add it and no case would match. Probably the callers now combine the zone with UIEnum.ToolBar, because the toolbar shows the collapse and visibility state and has to be redrawn with the panel. Under the Enabled marker those values fall through every case. In SetPanelVisibility the response is already queued before an unknown zone throws.

I will change the marker to UIEnum.ToolBar in all three places so they stay consistent. Masking with AND-NOT would accept both flags, but the switch expects exactly one marker bit. A clear mismatch is better than quietly matching a wrong combination. I still need to check that every caller now sends ToolBar, and the comment still names Enabled. A test should show that PreConditions with ToolBar flips IsPreConditionsCollapse and returns the previous value, that undo restores it, and that a value without ToolBar still matches no case.